When the evil hand drops a carried unit into the dismiss hole, the client has no way to tell the server about it. Today it can only send the hand's other existing commands. The client needs a way to report "this hand fired this unit into the hole" so the server can act on it and both sides stay consistent.

This file holds static client stubs for server RPCs on the evil hand. Each one takes a GameObject or a Component, resolves it through UtilsClient.GetServerEntityId, and forwards to a private int-entity version. That version logs through MyLogger.RpcInfo, writes an RPC header with a fixed id, and serializes the arguments through Factory<T>. It then sends the result with NetworkClient.Instance.SendToServer. The command that just sends a Pos works this way. No stub exists yet for dropping a unit into the dismiss hole.

I'll add a FireUnit stub with the same pair of public overloads and one private worker. It writes the entity id, then the unit as a UnityEngine.Component. I'm following the existing pattern rather than a one-off send, so logging and entity resolution stay uniform. The header id 10723 must match the server's dispatch entry, and the argument order and types must match the server-side FireUnit. A null unit probably needs a look in Factory<Component>. A test should check that the id and both values round-trip to the server method.